The shared test helpers for the building-file tests hand-build the V3 file layout, create temp directories, and open files through the main window. Other tests need the same things. These helpers should sit in one shared place that every test can use, so the V3 format is not copied around.

Right now the Building helper class owns TempDir, which makes a random "test-" folder under XDG_DATA_HOME or the system temp path. It also owns Open, which clicks barButtonOpenBuildingFile and picks the file through Ui.ChooseFile. WriteV3 builds the whole file itself with a StringBuilder: the "V3" header with zero times, padded name/code/phone records, 30 NULs, and the welcome lines. That layout knowledge is stuck inside Building, and other tests that need real building files would have to repeat it. I'm moving the directory, open and layout logic into a Door helper that takes door time, talk time and records. WriteV3 becomes a thin wrapper that splits each "name|code|phone" string, passes zero times, and keeps the trailing newline.

Every caller then has to switch from the old TempDir and Open to Door.Dir and Door.Open. That covers the resident, timer, import and print-preview tests. Line, Status and Page2 stay in Building. The System.Text import goes away. The tests should fail if Door.V3 lays out a file differently from the old builder. For example, the page-2 formatted phones should still hold.